When LogPath is set to an absolute location such as C:\logs, TinyLog still puts the current directory in front of it, so logs end up in the wrong place or it fails. LogManager doesn't do this. TinyLog should resolve LogPath the same way LogManager does, so both loggers write to the same folder.

Right now the TinyLog constructor always puts Util.GetCurrentDirectory() in front of the LogPath setting, and its own comment says so: unlike LogManager, it adds the prefix even when LogPath already exists as a directory. LogManager now prefixes only when the path is not an existing directory and does not carry a real root. A real root means Path.IsPathRooted is true and GetPathRoot is longer than one character, which covers a drive or share like C:\logs. A path that starts with a single / or \ has a one-character root, so it still counts as relative and stays under the program folder. I am copying that same condition into TinyLog rather than inventing a different test, so the two loggers can't drift apart.

The result is then passed to FileLog as before, and the console and level settings are untouched. The edge cases to check are an existing relative directory, which is used as-is; a drive path that doesn't exist yet, which must not get the prefix; and "/logs", which gets the prefix. A test should pin down those three cases. The shared logic could later move into one helper, but for now matching LogManager is enough.